Clicking Snapshot saves the player's tech straight away as a picture named after the tech, for example "Starter Tech 1.png". The player gets no chance to name it. The snapshot should instead open the name panel over the tech, prefilled with the tech's current name, and pause the game. The picture should be saved only when a name is confirmed, under that name, and the tech inside it should carry the name too. That lets players tell their snapshots apart in Load Local, in the Sumo picker and in shares, instead of having many copies called the same.

Today `ManScreenshot.SaveCurrentTank` checks that there is a player tech and a user folder, then calls `Capture(tank)` at once. `Capture` fills `SnapshotData.m_Name` from `tank.name`, and the file goes into the user's folder as the next free "name N.png". Nothing ever asks the player for a name, so every snapshot of the same tech comes out with the same title and the file name is just a number away from the others.

The game already has a name-vehicle screen (`UIScreenNameVehicle`, `ManUI.ScreenType.NameVehicle`). It has a text field and an `InitName` callback, so I'd rather reuse it than build a prompt inside the snapshot popup. `SaveCurrentTank` should fill `m_NameText` with the tech's name, centre the panel's rect on the tech's on-screen bounds using the snapshot width and height, pause the game, and push the screen. Its callback hands the chosen name to a new private `SaveTank(tank, name)`, which holds the old save-and-popup logic. `Capture` gets an optional name, defaulting to null and falling back to `tank.name`. That way the other callers, such as sharing or invader paths that probably capture without asking, keep their behaviour.

One edge case is the panel hiding. When it closes I exit all screens so the pause and stack don't linger. I also clear the `OnHide` subscription, because each snapshot subscribes again and stale handlers would otherwise pile up. Unpausing probably depends on the screen stack emptying; I need to check that, and the Share test's assertion that the time scale returns to 1 will catch it if it doesn't. The snapshot popup with Share has to come after saving, so Share now follows naming.

The tests need the new step. Every test that runs "click Snapshot" must also "type Name …" before any file exists. I'll type the same name where the test depends on "Starter Tech", as in the Sumo picker, community tweets, decode checks and the helper `SnapshotAnotherTech`, which types the preset's own name. The ChallengeTests sumo flow needs the same extra step.

The main sharing test should pin down the new behaviour. After "click Snapshot" the name field shows "Starter Tech" and no png exists yet. After "type Name Racer" exactly one file exists, named "Racer 1.png". The decoded preset is named "Racer", the creator is still "Player", the mode is still MainGame, and the blocks are unchanged. Load Local then lists "Racer by Player". That proves the name reaches the file, the embedded preset and the listing, not just the file name.

The EncounterTests check that clicked Snapshot and expected "[Share]" after one frame no longer fits, because the popup only appears after naming. I'll narrow that test to starting the encounter, since sharing with a second team tech is covered here already.